When I leave the plot page and come back, it stops polling the controller, so new frames no longer show up until the app restarts. The same should hold on the other pages. Lap learning also needs a firm rule: a further brake part, even one as long as the straight, must not count as a second straight.

The PlotPage constructor wires OnUsbConnectionChanged and starts the background loop that calls Receive. OnDisappearing sets endLoop, so the loop ends the first time the page is hidden. Because the constructor runs only once, nothing starts the loop again when the page comes back. I am moving the subscription, a reset of endLoop to false and the Task.Run loop into OnAppearing, ahead of SectTrackInit and the "getsys" send. I prefer this to keeping a single loop alive for the page's whole life, because it matches what OnDisappearing already does. Subscribing on every appearance means OnDisappearing probably has to unsubscribe, otherwise the handler fires twice; I still need to check that. The catch block calls DisplayAlert from a worker thread, so that call should go through the main thread. I also still need to check the Map, Data and SRS time pages for the same pattern.

In PlotPageTests, a test should call AwayAndBack, send Controller.Frame and wait for DataEntry2 to read "90". I am extending the OneZeroOne test so that SM;2000, SB;800, SB;2000 leaves the lap count at 1. A further SM;2000 should then give 2. The wrong-brake case still resets learning and later reaches 3.